The start-of-game test only checks a couple of things, and it does so against hard-coded counts: 11 formulas, 10 weapons, stage 1, and weapon 1 somewhere in the player's list. Most of the data tables the game loads at startup go unchecked. The test never looks at the main screen a player actually sees. It never checks the cloud/save files written on the first run or whether a second launch picks up the saved progress. I want startup coverage that follows the data tables, shows what the player sees first, and proves that persistence round-trips.

The current test calls StartGame and asserts four things. There are exactly 11 FormulaManager entries and exactly 10 weapon spec rows. The save data reports CurStage 1. The player's weapon list contains some weapon whose weapone_data.no is 1. The two counts are magic numbers. If a designer adds a row to the formula or weapone table, the test breaks for no real reason. If a table fails to load at all, nothing but those two would notice. The Contains check on weapons would also pass if duplicate or extra weapons were equipped.

My fix for the counts is to derive them from the same source the game reads. I'll add a small helper that runs CSVReader.Read on a table name and returns the row count. Each manager's list is then compared to its table: formula, player_enhance, weapone, weapone_grade, weapone_set_data, gear, engine, dungeon, shop_jewel, drone, potion, quest and tutorial. Pattern is awkward because PatternManager doesn't seem to expose a plain list. The best check I have is to fetch getPattern at the row count and confirm its no equals that count. That assumes pattern numbers run 1..N in file order, which I should verify against the table. For the weapon I'll use Single(), so exactly one weapon is equipped and it is number 1. That's stricter than Contains.

Next is the visible screen. Program.ShowLines(null) gives me the rendered lines. I'll assert the stage status text reads "0/7 / 현재 : 1스테이지", and that gold and jewel displays both show 0. The stage text covers what the old CurStage check did, but through the UI. I'll also assert EngineLoop.Errors is empty, so a table that throws during load fails loudly instead of silently.

Persistence needs its own test. On a fresh start a character comment popup appears, so I'll press its OnClick_Exit. Then I'll tap until gold is above zero, with a bound of 600 taps so a broken tap loop can't hang the test. Gold is saved every 3 seconds, so I'll wait 3.5 to get past one save tick. After that all fourteen .gd files should exist under DataDir. Listing them by name makes a missing saver show up in the assert message, which carries the filename.

Then I'll record the gold, call EngineLoop.Reset and start again. The gold should match exactly, and the equipped weapon should still be a single weapon number 1. That second check catches a reload that re-grants the starter weapon and leaves a duplicate. Comparing gold with Equal on doubles is fine here because the value is restored rather than recomputed. If earning continues during startup it could drift, which I'd need to watch for.

The file now needs System.IO for File and Path, plus System.Collections and UnityEngine.UI alongside the existing usings. The test depends on GameTest providing DataDir, Press, TapUntil and Wait. I should confirm that DataDir is cleared between tests, or "first start" isn't really first. Nothing else in the project needs to change.